DeliveryService is cluttered with casts and array wrappers that add nothing. Examples are the explicit object arrays passed to Localize.TryFormat, the cast in `yield return (WWW) www`, and the typed null passed to the callback. The code should read cleanly without changing what it does, in line with the same tidy-up across the other services.

CreateMailBody builds `new object[]{ (object) uid }` by hand to pass to Localize.TryFormat, and CreateMailSubject passes `new object[0]`. That only makes sense if TryFormat takes a params object array, which is probably the case; I should confirm it before relying on the expanded form. One subtlety matters: uid is a string, not an object array, so passing it directly still gets wrapped as a single element. The empty case likewise becomes an empty array. In the coroutine, `yield return (WWW) www` casts a WWW to WWW, which does nothing.

`callback( (Deliveryman) null )` can drop the cast only if callback's delegate type is not overloaded and the parameter is a reference type. It's a single delegate field or parameter, so plain null converts fine. The null checks, the "Contact" fallback and the StartsWith("*") branch all stay the same. A test should pin that CreateMailBody still substitutes uid into the format and falls back to uid when TryFormat returns null.